When a chest's arena offer has troop ids below 6000, fewer than three troop cards are created. The reveal step and the button-linking step still assume all three slots hold a card, so a slot without one breaks the chest-open screen. Offers with fewer than three qualifying troops should display cleanly: cards that exist are revealed and linked for navigation, empty slots are simply left out, and the No Thanks and Purchase buttons keep working.

In the card-creation loop, only troop ids of 6000 and above produce a card, so some of the three CardRevealData entries can end up with a null TroopCard. The comment there already admits that ShowArenaUI and FixupButtonLinks still touch all three slots anyway. ShowArenaUI starts CardRevealData[i].RevealCard() as a coroutine for every i from 0 to 2, and FixupButtonLinks writes LinkLeft and LinkRight straight onto each TroopCard. With a null card, those member accesses fail.

The fix I want is local guards at the two use sites, not a change to how cards are created. Padding the offer with placeholder cards would show slots that mean nothing. In the reveal loop I skip any slot whose TroopCard is null before starting the coroutine. In FixupButtonLinks I guard each card's own link assignments on that card being non-null. Pointing a link at a neighbour that turns out to be null is fine, because it only stores a null reference. The same goes for NoThanksButton.LinkUp and PurchaseButton.LinkUp, which I leave as they are. I also need to reword the creation-loop comment so it describes the new skipping behaviour.

One edge case is a gap in the middle, where slots 0 and 2 have cards and slot 1 is empty. Navigation then reaches a null link rather than jumping over the gap. I still need to check how the menu handles a null link. Tests should cover offers with zero, one, two and three qualifying ids, including a middle gap. They should confirm that no exception occurs, only the existing cards get revealed, and the buttons still respond.